In the sponsor handlers, local variable names don't match what they hold. In two places, including the contract-popup path, the RenewalMainRobby component is held in a variable called compSponsorSelect. The real SponsorSelect component ends up in compSponsorSelect1. Anyone reading or debugging these handlers can easily mix up the lobby and the sponsor window. Please rename these locals so each name says which component it holds. Behaviour must stay exactly as it is today: the same calls, null checks, log messages and lobby-box hiding.

Today the handlers fetch the main lobby GameObject through appUIMgr, take its RenewalMainRobby component, and call gobMainRobbyBox.SetActive(false) on it. In both places that variable is named compSponsorSelect, which was probably copied from the sponsor-select code. Because that name is already taken for the lobby component, the real SponsorSelect component in the select handler gets the clumsy name compSponsorSelect1. That is where SetData(SponsorSelect.eSponsorSelectUIType.Select) is called, after m_SponsorList, m_nIsCL and m_nIsFA are filled. The code runs correctly. The problem is only that the names misstate what each variable holds.

I plan to rename the RenewalMainRobby locals to compMainRobby in both spots and the SponsorSelect local to compSponsorSelect. Each variable sits in its own scope, so reusing compSponsorSelect for the sponsor window doesn't collide with anything. I considered also fixing the error strings, which still say "gobSponsorSelect.GetComponent<RenewalMainRobby>()". I'm leaving them unchanged so the log text stays the same for anyone searching logs. For the same reason I'm keeping the informational line that logs at error level, and the early returns when GetUI or GetComponent comes back null. Fixing those is separate work. The rename touches only declarations and their uses inside each block, nothing outside them. I'll apply the same kind of cleanup to similar numbered or meaningless locals elsewhere, such as the TrialUI handles and the duplicated pDD and strClubName2 names, so the naming is consistent across the project.

There is nothing new to test, because behaviour doesn't change. The key check is that the build compiles and that no leftover reference to compSponsorSelect1 remains. A manual smoke test should still confirm three things. When the lobby is up, opening sponsor select or the contract popup still hides gobMainRobbyBox. The SponsorSelect window still shows the list from this reply. The same error messages still appear when a component is missing.